The measure-code lookup fails or misbehaves when more than one preferred code is passed in TF, because the query only handles a single value. The returned list also repeats the same code once per fact row. Callers need it to accept several preferred codes and return each code only once.

Right now the query selects DIM_MEASURE_CODE from TBL_BUS_FACT_DATA. When TF is non-empty, it adds a ROW_NUMBER ordered by a simple CASE DIM_MEASURE_CODE WHEN TF. That form compares against a single value, so a comma-separated TF produces invalid SQL. I'll switch to a searched CASE WHEN DIM_MEASURE_CODE IN (TF). That accepts one value or a list, leaves the empty-TF path as it is, and keeps the "preferred codes first" intent. TF is still spliced in as-is, so I still need to check how callers build it, including quoting of string codes. Separately, the read loop adds one entry per fact row, so the list fills with repeats.

I'll de-duplicate as I read, checking List.Contains before adding. This keeps the order of first appearance, which matters because callers probably rely on preferred codes coming first. Sorting or a bare set would lose that order. A linear Contains is acceptable for a list of distinct measure codes. One thing still needs a look: the outer query has no ORDER BY on ROW_NUM, so the database does not guarantee that preferred codes come first.

Tests should pin down four things. A single-value TF and a multi-value TF both run. An empty TF still returns codes. Each code appears exactly once, in first-seen order.